The culture-switch test checks the culture name, the flow direction and the saved preference, but not that localized text actually changes. A switch could leave the side menu's "Favorites" label in the old language and the test would still pass. It should catch that.

Right now the test switches between English and Arabic and asserts three things each time: cultureManager.CurrentCulture.Name is "en-EG" or "ar-EG", MainPage.Detail.FlowDirection is LeftToRight or RightToLeft, and the "AppCulture" preference starts with the language code. None of that shows the resource lookup follows the new culture. If the culture used for resources is not updated, strings stay in the previous language and nothing here fails.

I'll add a check after each switch on one real resource string, the side menu's Favorites entry, read through PrinoTec.Shared.Resources.AppResources._54. It should be "Favorites" in English and "المفضلة" in Arabic. Reading the generated accessor tests the same path the UI uses, rather than going through a ResourceManager by hand. The key name _54 is unclear, so I'll note in a comment which string it is. This only holds if the Arabic resource file has that exact text for _54, which I still need to confirm.